On the admin user-account query page, the delete flow does not work when a request comes in with the generic page modes: the first post with PageMode=Top and the confirming post with PageMode=Delete are ignored. The search form also renders in the wrong mode. Administrators should be able to find, tick and delete accounts from this page.

The page switches on Current.PageMode. Today it only routes BusinessLogicDelete to BusinessLogicDelete() and BusinessLogicConfirm to BusinessLogicConfirm(), so a post with PageMode=Top or PageMode=Delete falls through and does nothing. The delete test ticks an item with Top and confirms with Delete. The simplest fix is to add those two as extra case labels that fall through to the existing handlers. That keeps the BusinessLogic* modes working for any callers that still use them, instead of renaming them. The query form itself is rendered through mUserAccountUI.Render(PageModeEnum.BusinessLogicQuery). I'll switch that to PageModeEnum.Query, matching the change to Modify on the modify page.

The UI class has to accept both modes. Its Query branch needs to also match BusinessLogicQuery, because the form's action URL still posts with PageMode=BusinessLogicQuery. The delete-confirm switch on the other page also needs a Top case. A test should search by name with BusinessLogicQuery and confirm only the matching account appears. It should then tick, confirm and delete an account and check that it can no longer sign in.